In single-player battles, Shackles (ShacklesAtk) does not keep the bound creature from switching out: switchAble only gets set back to true when the buff ends. Speed Change also stops counting correctly once it is used a third time. Both buffs should behave here as they are meant to and as online play expects.

In Buff_ShacklesAtk, the single-player branch of Affect works out the per-round damage but never sets target0.switchAble to false. End still sets it back to true, so the lock that End is meant to undo never happens. I'll clear switchAble in that branch. The test should assert that R.switchAble is false right after the shackling move's round, before the second tick of damage.

In Buff_SpeedChange, Overlap increments mNum on the new instance, which is always fresh. The count therefore never builds past one stack plus one, and a third use computes the wrong overSpeed. I'll set mNum from the existing buff's mNum plus one, in both Overlap and LOverlap. LOverlap should also copy overSpeed and mNum onto the existing instance so the two paths agree. The non-stacked path should record the rank before applying and the SPE amount it applies, and LTick should call base.LTick. The test should use the move three times, check that SPE reaches 3 and holds there through two idle rounds, then drops to 0 with the buff list empty.